In the column template settings window, a failed save is silent. If the server refuses the change, or if no header column is left shown, the user gets at best a generic "保存出错！". The window then closes with OK as though the save worked. Trying again is also broken, because the local edits are already marked as accepted. The user should see why a save failed, and the window should stay open with the edits intact so they can fix the problem or retry.

Today btnSave_Click shows "保存出错！" for result 2 and then falls through to DialogResult = OK and Close, so a refused save looks like success. The validation throws, such as "请至少选择一条表头栏目", are swallowed by the catch in the save method and turned into that same result 2, so their message never reaches the user. The save method also calls AcceptChanges on head and body before posting. If the server answers without "200", the tables are already clean. On a retry the GetChanges checks see nothing, and the edits are probably left out of the post.

The fix is to return right after the hint for case 2, so the window stays open. The catch should rethrow instead of mapping to 2, so the validation message travels up to btnSave_Click, which shows the exception text. I still need to check that btnSave_Click's handler actually displays ex.Message. The two AcceptChanges calls move inside the success branch, so the change state is cleared only after the server accepts the save. That is what makes a repeat attempt resend the same changes. I keep the throws rather than adding separate return codes, since the existing catch path already reports messages.

I also need to update the comments that claim OK is returned for every outcome and that throws become result 2. The test should stub groupset to return code 500 and hide the only header column. It should save once and expect "请至少选择一条表头栏目". Then it should re-show the column and save twice, expecting "保存出错！" both times, which proves the second attempt is still sent. Finally it should assert that DialogResult is not OK.